When a device adds several series or cursors to the same axis of the same graph, they do not reliably end up on that shared axis. Depending on the ids, a second axis appears, or the item lands on an axis that belongs to a different graph. Each graph/axis pair from the protocol should map to exactly one axis, both for data series and for cursors, in every command handler.

The handlers keep `_axes` as tuples. The lookups for `ConfAddToGraph` and for `addCursorToGraph` compare `Item1` with `GraphId` and `Item2` with `AxisId`. The tuples are probably stored axis-first, with `Item1` as the axis id and `Item2` as the graph id, so I need to confirm this at the insertion site in the else branch. If that holds, the lookup only succeeds by accident. It works when graph id and axis id are equal, which probably hides the bug in simple setups. With distinct ids the existing axis is missed and the else branch runs again. A transposed pair, graph 1 with axis 2 against graph 2 with axis 1, matches the wrong entry.

I'll fix the comparisons so `Item1` is checked against `AxisId` and `Item2` against `GraphId`. Reordering the stored tuples would also work, but other code may read `_axes` in its current order. The sibling handler has the same `Any`/`First` pattern for `addRng` and `addCursorToGraph`, so it needs the same fix. A test should add two series to one graph/axis pair with different ids and check that only one axis exists. It should then add the transposed pair and check that the two axes stay distinct, and do the same for cursors.